The Assimp-based importer no longer fits the reworked object reader framework. The other readers now declare their file extensions, descriptions, short format codes, processors and texture layout to the shared ObjectReader base, and the up-axis and node-representation enums have been renamed. This reader declares none of that, still uses the old enum names, and indexes vectors in a way that no longer compiles. I want FBX, COLLADA, STL, DXF and Blender files to be announced and read through the common reader infrastructure again, with the same axis handling and geometry as before.

At present AssimpReader overrides ReadFormat and CleanUp-style members of ObjectReader, but it has no constructor that hands its format metadata to the base. The sibling readers (Ac3DReader, ScasmReader, KmlReader) now pass a hasParent flag, extension list, human-readable descriptions, ShortFormat codes, post-processors, a further flag and a TextureLayoutStyle to the base constructor. So without one, this reader can't advertise what it handles. Inside the reader it still writes UpAxis.Y for .dae and .3ds files and asks ObjectModel.GetPart for NodeRepresentation.Mesh, and both names are gone in the new model. It also flattens matrices and vectors into double arrays with vector[i][j], which relies on an indexer the element type probably no longer provides.

I'll add an internal parameterless constructor like Ac3DReader and ScasmReader have. It is not a parent reader, and it covers fbx, dae, stl, dxf and blend with matching descriptions and ShortFormat.FBX, DAE, STL, DXF and BLEND. It needs no processors, and since I don't know of a fixed texture convention for these mixed formats, I'll pass TextureLayoutStyle.NotSpecified rather than copying XPlane or FS_P3D from a neighbour. The extension and description lists must stay the same length and order, because entries probably pair up by position. The .3ds branch in the up-axis check is a separate matter: 3ds is not in the extension list, so whether that branch can ever fire still needs a look.

For the enums I'll map Y to RightHandedYUp, which matches the old meaning for Collada, and Mesh to External, which is the representation ScasmReader now uses by default. I could add an indexer extension on the vector type instead of rewriting the loops. But a small switch on j that picks X, Y, Z or W keeps the change local and makes the component order explicit. In the three-component helper, any j of 2 or more maps to Z. That is fine as long as numElem never exceeds 3, so callers should be checked for that.

A test should load a small DAE and confirm the model is Y-up. A test should also load an STL and check it comes out under the default axis. Both should check that the flattened vertex, normal and matrix arrays keep their X, Y, Z(, W) order. The reader should report the five extensions to whatever lists available formats.